The generated protobuf serializers in com.obrevel.xy.proto pass `ProtoBuf.WireType.Varint` to `WriteFieldHeader` and to `HasSubValue` in the packed-list readers. The ProtoBuf library this project builds against spells that wire type differently, so these serializers do not compile. I want them to build against the library we actually ship, with no change to the bytes on the wire. Existing clients and servers must keep reading what we write, and we must keep reading packed int and long lists from them.

Today every scalar int and long field in this file goes through the same pattern. The writer skips the field when the value is zero, since zero and "absent" look the same on the wire. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` followed by `WriteInt32` or `WriteInt64`. Repeated int fields do the same once per element inside the enumerator loop. On the read side, packed blocks are consumed by looping until `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)` returns false. Every one of those references names `Varint`.

The cause is a naming mismatch, not a logic error. The library version we compile against probably exposes the varint wire type as `Variant` rather than `Varint`, so each of these references fails to resolve. Because the same generated pattern appears in several other serializer files in this namespace, the fix has to reach all of them, not just this one. In this file that means headers for fields such as npcId, remainResource, pos, round, orderNo, buffId, effect, sceneId, status, refreshTimeRemain, sceneBossId and bossRefreshTime, the repeated int loops, and the three packed `HasSubValue` checks. The rest of the project should also be searched for any remaining `WireType.Varint` so nothing is left that fails to resolve.

I'm changing the enum member name at each call site to `Variant` and leaving everything else alone. There are other options. I could replace the member with a numeric cast to the wire type, but that makes the code harder to read and hides intent. I could move to a library version that spells it `Varint`, but that is a dependency change with much wider effects than a compile fix warrants. Both names should denote the same underlying wire type, so the fields, the zero-skip conditions, and the choice of `WriteInt32` versus `WriteInt64` all stay as they are. The produced bytes should therefore stay the same. That assumption about the library's enum value is the one thing I should confirm, not take for granted.

The explanatory comments keep saying "varint", because they describe the encoding, not the enum member, and they remain accurate. One example is the note that `WriteInt32` sign-extends negatives to ten bytes. Another is that 300 encodes as 0xAC 0x02. I don't want a blind textual replace that would turn the word "varint" in those comments into "variant".

The edge cases sit around the packed readers and 64-bit fields. The packed loops rely on `HasSubValue` returning false at the end of the length-delimited block, and an empty block must add nothing. Passing the renamed member must not alter that. The long fields, refreshTimeRemain and bossRefreshTime, use the same wire type with `WriteInt64`, so they get the same rename. I also need to keep the reader paths consistent, in particular the branches that check `source.WireType == WireType.String` before starting a packed sub-item. Those branches probably have a sibling path for unpacked elements, and it needs a look to be sure it doesn't compare against the old name too.

A test should pin down that encoding is unchanged. Field 1 holding 300 should serialize to a one-byte header followed by AC 02. A negative int should still take ten bytes after its header. A zero should produce no bytes for that field. On the read side, a packed block of ints, and of longs for a field like needExp, should round-trip into the list. An empty packed block should leave the list empty. Beyond that, the main check is simply that every serializer file in the namespace now compiles.